The per-tab body settings (hide filter row, disable row delete, disable row modify) and the summary view entries do not use the same key names everywhere. The key names should match the "Donot" spelling used by the BFD getters and setters, and summary view entries should live under "SummaryView" rather than "KeyValues". Then these settings are written and read back under one agreed name, and stay consistent between the grid, the saved JSON and the loader.

Today the column definitions in this file take their column names from FConfigCols.DoNotShowFilterRow, DoNotRequiredRowDelete and DoNotRequiredRowModify. The grid-population code and the dictionary builder use the same members. The helper that loads a tab reads JSON keys spelled "DoNot…" and passes them to SetDonotShowFilterRow and its siblings. It also reads the summary view array from "KeyValues". So the accessor spelling (GetGCDonot…, SetDonot…) disagrees with the key spelling, and the summary view data sits under a name that describes something else. JObject lookups are case-sensitive, so a document that uses "Donot…" or "SummaryView" is silently skipped, because the null checks simply pass over the missing key. I rename the enum members to the Donot spelling instead of adding string literals beside them. That way every ToString() use picks up the new name together, and nothing can drift again.

Beyond the three column constructors here, the FConfigCols enum itself has to change, along with the grid source assignment and the per-tab dictionary. The literal keys in the loader, including "SummaryView", also change. The writer that adds the empty list for summary entries still needs a look, so that it emits the same key the loader reads. Configurations already saved under the old spellings also need checking. A test should save a tab with all three flags set and some summary view entries, reload it, and assert that every value comes back.